The loop that picks the strip item nearest the control's centre needs its running minimum and its comment looked at together. The stored value and the comment should describe the same behaviour, so that anyone reading or testing which item ends up centred knows what to expect.

Right now the loop starts nMinCenterDiff at Width. For each item from first to last it computes the absolute distance between the item's centre and Width / 2, and keeps the smallest in nMinCenterDiff and tmpIndex. The planned edit stores the signed offset, Width / 2 minus the item's centre, instead of the absolute value. For an item left of centre that is the same number. For an item right of centre it is negative, so the test nMinCenterDiff > nCenterDiff can never pass again, because nCenterDiff is never negative. The selection then locks on that item. The comment I am about to write says later items would count as nearer, and that reads the comparison backwards, so I need to fix the wording before it goes in.

A test should place items on both sides of centre, with a nearer item after one that sits right of centre. It should then check which index ends up in tmpIndex, because that is exactly where the two versions differ. Some related tests elsewhere are being trimmed, and what they covered probably still needs a check.